Looking up the parent device ID through the Configuration Manager API gives a broken result. The call to read the ID can fail, or the returned string is cut short by one character. The parent device ID should come back complete, with no stray trailing characters, so later matching on it works.

Today the code asks CM_Get_Device_ID_Size for the ID length, allocates a char buffer of exactly that size, and passes the same size to CM_Get_Device_ID. The size it reports leaves out the terminating null. So the buffer has no room for the terminator, and the fetch can fail with a buffer-too-small result, making the method return false. If the call does succeed, turning the whole array into a string can also pick up a null or lose the last character. The printed "父类：" line and any comparison on parentDeviceId are then wrong.

My fix is to allocate size + 1 and pass size + 1 as the buffer length. Then I build the string from only the first size characters, so the terminator never gets into the text. I prefer this to trimming null characters after the fact, because it follows the API's own contract. I'll note in a comment that the reported length leaves out the null. A test should check that a known parent device ID comes back at full length with no embedded '\0'.